Several behaviours of the topology view and the field device list have no test coverage. Re-selecting a network in the topology view must replace its dividing lines rather than stack new ones on the old. A right-click on a row in the device grid must make that row the one the context menu acts on. Refreshing the device list must keep the subnet tab the user chose, and a router's warning mark on its subnet tab must go away once its status clears. Tests should lock these in so they cannot regress unnoticed.

The existing topology test selects networks and checks which nodes are visible, but it never looks at the dividing lines drawn in the graph document. I get the private GraphMapView through the Field helper, count the ISA100DevidingLine items in its Document, then select network "1" and switch back to "2". I compare against the count taken before, not a fixed number. That way the test only asserts that lines are replaced, not how many a given network has, and any build-up from repeated selection fails it.

In the device list test, the right-click handler, dataGridViewDev_MouseUp, is private and belongs to the grid's parent. So I call it through the Call helper with a right-button MouseEventArgs. I place the event a few pixels inside the second row's rectangle from GetRowDisplayRectangle. Before that I touch the grid's Handle, because the row rectangle is probably empty until the control has a handle. The check is that SelectedRows[0] is the "FD2" row.

For the refresh, I choose the third tab, set BBRStatus to 1 on the first router in UIData's BBRList, and click fieldDeviceListButton_Click. The tabs should read "All", "*1", "2", and the selected tab should still be "2". That pins both the warning mark and the kept selection together. Then I reset the status to 0, refresh again, and expect tab 1 to read plain "1", which covers the mark clearing. All of this sits inside the existing try block, so the test's cleanup still runs.